The manifold resize form still points at the old WELRITO-prefixed libraries. It uses WelritoLocalization, the WELRITOReadCavityData985 cavity reader and the WELRITOColorCavity985 colourer. The project's libraries now go by VEST-prefixed names, so these references no longer match what the build supplies. The form needs to use the VEST cavity reading, colouring and localization libraries so that resizing and recolouring cavities keep working.

This part of FManifoldResize has four references to the old names. It imports WelritoLocalization. In the cavity loop it declares CavityData as WELRITOReadCavityData985.Extensions.classes.CavityData and constructs one for each feature whose RevSubFeat is found. At the end it creates a WELRITOColorCavity985.Coloring inside a Try that swallows any exception. The other partial of this form, and ModifyBlockNew, already move to VESTReadCavityData985, VESTColorCavity985 and VestLocalization. The new VESTColorCavity985.Coloring keeps the constructor shape (swApp, model, lengthUnit). The new reader is described as the add-in's own cavity library. So the rename is mechanical: the constructor arguments swApp, FeatItem, oModel and LengthUnit stay the same, and so do the PrepareCavityForRead call and the ignore-on-failure colouring block.

I qualify the types fully rather than adding an import, to match how the file already does it. Also, the other partial now calls Strings.Right and Strings.Left, which suggests bare Left and Right can be ambiguous in this form. I should check whether anything else in this file uses them. It is also worth confirming that the Coloring constructor alone still does what "creating the object is the whole call" assumes. Its Sub New only stores its arguments, so colouring may need an explicit call, and that needs a look. A test should check that the form compiles against the VEST assemblies and that a resize still reads each cavity's data.